Two small formatting and sampling helpers misbehave. An acceleration threshold just under a whole number, such as 2.999 G, should display as "3G" like a clean 3 does. Downsampling a 25‑item list to a limit of 10 currently returns 13 items, more than asked for. The limit should be an upper bound, because callers rely on it to cap how many points reach a chart.

Two helpers need fixing. StringUtils.GetThresholdString already gives "3G" for ACC_X at 3f, but a float like 2.999f probably fails the whole-number check or gets truncated, so it shows the wrong text. I want near-whole values rounded before the check, and the expectation that RMS keeps "2.50mV" and Mag_X keeps "1.25" should hold. The test adds an assertion that 2.999f also gives "3G".

DownSampleList(10) on 25 items takes every second item today, giving 0 to 24 in steps of 2, which is 13 items. The stride is probably the count divided by the target with rounding down. If it rounds up instead, the stride is 3 and the result is 0, 3 up to 24: nine items, within the limit. A list already at the limit must still come back as the same instance. DownSampleRange(eleven, 3) must still give 0, 5, 10. I am updating the expectation to Enumerable.Range(0, 9).Select(i => 3 * i) so the test pins both the stride and the count.